The seismic tunnel strain routines still convert incidence angles from degrees to radians through the old general math module. The rest of the code base is moving angle and geometry helpers to one shared home, and these four functions are among the callers still on the old routine. I want the axial strain calculations (the P‑wave and S‑wave strains and their envelope maxima) to use the shared conversion like everything else. Every strain value must stay exactly as it is today. That way the old helper can eventually be retired without leaving the seismic module behind.

Four shared functions convert IncidenceAngleDEG with Mod_Math.RAD: Tunnel_StrainEap, Tunnel_StrainEas, Tunnel_StrainEapMax and Tunnel_StrainEasMax. Eap and Eas use the resulting Inc in their cos/sin terms. The two Max variants compute Inc and then ignore it, because they return envelope expressions. Those are Vp/Cp + 0.385·R·ap/Cp² for P waves and Vs/(2·Cs) + R·as1/Cs² for S waves. The only problem is the dependency. Wave pressures, soil anisotropy, the deep calculator and pile interaction are all switching to GeometryHelpers (ToRadians, DEG, sinh, Area_InteresectionCircles), and this module would otherwise keep Mod_Math alive.

I'm swapping each call for GeometryHelpers.ToRadians and changing nothing else. In the Max variants, I could drop the unused Inc or even the angle parameter. But callers probably pass the angle uniformly to all four functions, and removing the parameter would widen this into a signature change. I leave the envelope formulas and their unused conversion alone. Some files call ToRadians unqualified through an import. Here I qualify it fully, matching the style of the Mod_Math.RAD calls I'm replacing.

This is only correct if ToRadians computes exactly degrees·π/180, the same as RAD. I still need to read both implementations to confirm they use the same constant and expression. Otherwise results could drift in the last bits. The edge cases the comments describe must hold. At 0° incidence, Eap reduces to Vp/Cp. At 90° incidence, Eas should vanish. In floating point that second value is only close to zero, since cos(π/2) is not exactly zero. I also need to search for any remaining Mod_Math.RAD callers before anyone removes the old helper.

A test should pin Eap and Eas against values computed with the old conversion at a few angles: 0, 30, 45 and 90 degrees. Eap at 0° should equal Vp/Cp. Eas at 90° should be within a small tolerance of zero. Both Max functions should return the same result for any angle argument.